Some local names in the disk view's side-showing code mislead the reader. The section pattern variable is called `shots` although it holds a section, and the cut-out part is called `part0` as if other numbered parts existed beside it. In the frame-turning helpers, the per-scan entry is called `override_`. These names make the code harder to read and review. They should say what each value is. The behaviour must not change at all: same status texts, same cut, same label search, same turns.

The side-showing method first checks `_section`, and if one is set it hands it to `ShowSectionAsync` under the name `shots`. That name tells me nothing about what `_section` holds. Further down, `PartOf(frame)` gives the single part that everything after it works from. That means `CutOf`, `ScanMemory.OnScreen`, `View.PieceTurn` from the frame angle, the face test on `Frame.Kind`, and the `FoundLabel` call with its `DiskCutter.AsFramed` fallback. It is named `part0`, yet no `part1` exists, so the suffix only suggests a sequence that is not there. The frame-turn helpers `TurnFrame` and `TurnFrameBy` keep the `PictureDisks` entry for a scan in a variable called `override_`. The trailing underscore and the word "override" hide the fact that it is simply the job's stored scan.

I am choosing plain renames over any restructuring: `section`, `part` and `scan`. I checked each new name against names already used in these scopes. `_section` is a field, so the local `section` pattern variable does not clash with it. `part` is not used elsewhere in that try block. `scan` does not collide with `frame.Scan`, since that is a member access. I am leaving other questionable names, such as `what` and `one`, alone to keep the change narrow and easy to review.

The risk is low but not zero. Every use of the old name inside a lambda has to move too. That covers `() => CutOf(part)` and the nested `FoundLabel` lambda. If one use were missed, an old name would be left that no longer exists, so the build would fail. Because of that the compiler catches any miss, and no outer variable can be captured by accident.

No new test is needed, because behaviour is meant to stay exactly the same. Existing tests, if there are any, for quarter turns wrapping `Turns` through 0..3, for free turns rotating the frame by -degrees and the label by +degrees, and for front-side label finding should pass unchanged. A clean build, plus a quick manual check of the side views and turns, is enough.